After importing assets from an exported archive, the imported assets lack ribbon thumbnails. The asset galleries then break when they render, because loading a missing thumbnail image throws. Imported assets should show thumbnails right away. Any asset whose thumbnail cannot be loaded should still display something rather than fail.

Today the import saves each asset row and counts it, and that is all. Nothing unzips the asset or builds its thumbnail. GetItemImage calls Image.FromFile on RibbonThumb with no guard, so a missing file throws inside the ribbon callback. My plan is to keep a list of the assets that import saves successfully. In bwWork_RunWorkerCompleted I call verify() on each one. That handler runs on the window's thread, where PowerPoint is driven, whereas the background worker is the wrong place to drive PowerPoint. A failure on one asset is swallowed so the others still get built and the result message still appears. Separately, GetItemImage falls back to AppConfig's AssetLossFile when loading fails. That fallback also covers any other asset whose thumbnail has gone missing.

The import test should pin down two things. First, both imported assets have RibbonThumb files on disk. Second, every item in galAssets and galSlides returns a non-null image from a fresh Connect. The test needs AddinTests.Control, so that class has to become internal. It should also confirm that a re-import of the same file still adds nothing.